When an item's tax settings don't match, because cumtype is something other than "Percentage" or taxon is an unrecognised value, the line's tax comes out as zero but the cess amount does not. The cess value left over from the previously calculated item is carried into the current line. Cess should be zero in that case, just like tax, so bills and totals don't show stale cess.

In at least three places this code works out a line's discount and then clears its tax state before branching on cumtype and taxon. It zeroes fcaltaxamt, calTaxAmt, nontax, calVAT1, calVAT2 and gettt. In the first of these places a comment even warns that cessamt is not reset and keeps the value from the previous call. So when no branch applies, that cessamt is reused. Cess is probably assigned only inside the "Percentage" branches, so the stale value then feeds whatever totals or displays read it afterwards.

I want the same fix in all three places, near 169, 1063 and 1698: set cessamt to 0.0 alongside the other resets. That makes each calculation start clean, matching how the tax fields already behave. I'm not adding a zero assignment to every fallback branch, because there are several paths per block and a single reset up front covers all of them. The first comment needs rewording to say tax and cess both stay at zero. I should still check whether anything reads cessamt between calls and relies on the carried value; I doubt it. A test should compute a cess-bearing item first, then an item whose cumtype isn't "Percentage", and confirm the second item's cessamt is zero in each of the three routines.